When a user stops an auto-assign previews run, it should stop writing previews. Today it keeps going. A default run over several folders goes on into the next folder group after the user confirms Stop. Material libraries and material folders are also still loaded afterwards. Previews end up in the gallery database after the user said to stop, and that should not happen.

The run loops over `directoryGroups`, the distinct directories of `_files`. For each group it gathers that directory's files and starts a search, which, from what I can tell, starts each group afresh. Because of that, a stop that clears `_processing` during the first group is not carried over, and the next group runs anyway. The later loops over `_matLibraries` and over the parent folders of `_matItems` only check `FileEx.Exists` and `handledMatlibraries.Add`, so after a stop they still load items through MaxScript. My fix is to check `_processing` at the top of each directory group and break out. I also put `_processing` first in the two material conditions. Putting it first means a stopped run never adds a name to `handledMatlibraries` and never hits the file system. Making the search itself keep stop state across groups would be a bigger change, and the per-group check here is where the restart happens.

A test should run two folders, lamps and chairs, with the default suffix method. The lamp has only a loose photo, which the free-images fallback looks at. The test stops at the first input and then asserts that `AddToGalleryDatabase` received nothing for either file.